Several commands in the direct channel interface describe their parameters wrongly, so data is lost or garbled. In the command that reports the running program, the program name comes back cut short and the level parameter is not described at all. In two other commands, the value and level parameters are treated as coming back from the device when the caller actually supplies them, and the text buffer is far too small for real text. All parameter directions and sizes should match what is actually exchanged.

Each command here builds its parameter headers by setting a Dir and a Length on each one, and those two fields decide which way the bytes travel and how many are reserved. In the block that sets aut_Head, program_Head and CharNumber_Head, program_Head is 260 bytes. That is probably 260 characters with two bytes each, so the name is truncated at half its length. level_Head is not given a direction or length in that setup even though the command uses it. I give it d_in with a length of 4, matching the other 4-byte inputs beside it, and I double program_Head to 260 * 2.

In the two later commands, the ones that also set mode_Head as a 1-byte input, value_Head (2 bytes) and level_Head (1 byte) are marked d_out. These are values the caller passes in alongside mode, so with d_out their contents are probably never sent and whatever comes back overwrites them. I switch both to d_in in both places and keep their lengths. The remaining outputs there, posstart_Head in the first command and Text_Head in the second, keep d_out.

Text_Head in the second command is only 4 bytes, which cannot hold a text. I size it as 512 * 2, on the same two-bytes-per-character assumption, rather than adding a separate length parameter. Any caller code that builds or reads these buffers still needs a look so it uses the new sizes. A test should check that a full-length program name and a long text come back intact, and that value and level reach the device unchanged.